Syncing with the local and remote servers gives misleading results. Several upload and download methods report failure even when they succeed, and uploads that lose a page to an error still look the same as clean ones. Room and admission bookings share one "last updated" timestamp, so refreshing one can make the other skip changes. Logging in on a device that is not registered yet throws instead of simply failing. Callers need true results they can act on, bookings need their own timestamp, and an unregistered device should see an ordinary failed login.

The booking sync reads two timestamps, lastUpdateRoom and lastUpdateAdmission, but both come from the "BookingRoom.LastUpdate" preference. After the admission pages it writes "BookingRoom.LastUpdate" again, so the admission pass moves the room clock forward. A room change that lands between the two passes can then be missed, and admissions are always asked for relative to the rooms' time. I'll give admissions their own key, "BookingAdmission.LastUpdate", for both the read and the write. The first sync after this finds no value and falls back to DateTime.MinValue, so admissions are fetched in full once. That is a one-time cost I accept. I still need to check what the forceUpdate branch resets, because it probably only knows the room key.

That admission method also never returned true. After saving the timestamp it drops out of the try, and the method probably ends with return false. I'll return true right after the save. The timestamp is still written after all pages even when some failed to store. I'm not changing that here; it only becomes the admissions' own behaviour.

The local-server methods have the same flaw. The customer update and the product download integrate the response and then fall through to return false. Each gets a return true inside the success branch. The suppliers upload throws the response away and always returns false. It should return the response's IsSuccessStatusCode.

The paged uploads need more care: products, billing documents and pending working documents. One status code can't speak for the whole run, and returning early on the first failed page would leave later pages unsent. So each method keeps a sent flag that starts true and is ANDed with IsSuccessStatusCode for every page. For documents that covers both the insert loop and the update loop. Pages that succeed are still integrated locally as before, so a partial failure still marks what went through while reporting false overall. One edge case: when nothing is pending, no page is posted, sent stays true, and the method returns true. I think that's right, since there was nothing to fail. When GetLocalHttpClient gives null, all of these still return false. I should look at the callers, because some may branch on these values and have never seen true before.

For login, the device id conversions run before the try. They are Convert.FromBase64String on AppLocalCode and Guid.Parse on AppServerCode. On a device that is not registered, those settings are missing or malformed, and the exception escapes to the caller instead of the method returning false. Moving the conversions, the client creation and the endpoint serialization inside the try sends that case to the existing failure path. I'd rather do that than add separate null checks, because any malformed value should end the same way. The existing catch presumably logs the error and returns false, and I should confirm that.

Tests should pin down several things. Booking sync should read and write the admission key separately, leaving the room key alone during the admission pass. Admission sync, the customer update, the product download and the suppliers upload should return true on a successful response. A paged upload where one page gets an error status should return false, and pages before and after it should still be sent and integrated. An empty upload should return true. Login with an empty or invalid AppLocalCode should return false without throwing.